In the NGTGA FTIR point-parsing loop, the value read from each data field is the intensity (the y value scaled by yFactor). Its local variable is named `xValue`, which wrongly suggests it is the time or x-axis value. Rename it so the code reads correctly and maintainers are not misled.

Inside the loop, each field is parsed in the invariant culture and multiplied by `yFactor`, and the result is stored under `ThermalVariableConstants.FTIRIntensity`. The x axis is handled separately. `elapsedTime` advances by `xIncrement * xFactor` on every point and is written to `ExperimentTimeSeconds`. So `xValue` names the wrong axis, and anyone checking whether the right factor is applied could be confused. Renaming it to `intensity` matches the variable constant it feeds and makes the use of `yFactor` look right.

This is purely a rename. Parsing, scaling, the `pointNumber >= pointCount` break and the time stepping all stay the same, so behaviour does not change. No new test is needed beyond the existing parse coverage, which should still pass unchanged. A similar mislabel in the TGA punch-force reader, where the force column is held in `power`, gets the same treatment for consistency.